When settling refunds, the refund quantity for each grid row is read straight from the cell and parsed as a decimal. If a user enters something that is not a valid number, the operation crashes. It should instead show a clear "refund quantity format is incorrect" message and stop without proceeding.

Right now the loop over the settlement grid fills returnXML.itemInfo from each row, and UnitQuantity comes from decimal.Parse on the "RefundQuantity" cell text. That cell is user-editable, so blank, non-numeric or malformed input throws a FormatException. That escapes as an unhandled error before the CBOW04060 burden record is even built. The fix is to switch to decimal.TryParse. On failure I report through Global.MsgInfo with EnumMsgType.FailResult, the way the form already surfaces failures. Then I return immediately, so nothing after the loop runs with a half-filled itemInfo array.

I'm not wrapping the whole block in try/catch. That would also hide failures from Rowno parsing and give a vaguer message. Rowno stays on int.Parse because it is probably system-populated, though that is worth a look. A test should check that entering text or leaving the quantity empty shows the message and builds no burden record, and that valid decimals still pass through unchanged.